Saving a project file and opening it again loses or scrambles per-channel data. If an early input has no delay, the next input's delay is restored onto the wrong channel. Outputs without a level meter shift the other outputs' meters. An input with no meter stops the save with an error. Compressor bypass on outputs is not restored. A failed Excel import or file write also leaves the file or connection open. Every channel's delay, meter and compressor bypass should come back on the channel it belongs to, and a failure should not hold the file.

When BuildDevSet turns a DevMess into a preset, it collects input delays in a temporary list, adding an entry only when DelayList has the channel, and then stores that list as InDelayList. Output meters are handled the same way through a second list that becomes OutVuList. ResolvePcSave reads both arrays by position against InChannelList and OutChannelList, guarded only by i < Length. So the positions line up only when the channels that have an entry come first. If In0 has no delay and In1 has one, In1's delay ends up at index 0 and is restored as In0's. Input meters fail differently. InVuList is sized to InputNum, so the i < InVuList.Length guard always holds, and dm.DspVuList[chn] throws for any input without a meter. That aborts the whole save.

I want one slot per channel, in channel order, with null where a channel has no delay or meter. InDelayList becomes a ProDelay array of length InputNum and OutVuList an array of length OutputNum. Each is filled at index i when the dictionary contains the channel. The input meter lookup gets the same ContainsKey guard. I choose this over writing a channel-name key into each entry, because the preset format and ResolvePcSave are already positional, and every other per-channel array is indexed this way. On load, each guard becomes i < Length plus a null check on the slot. A null slot then means "this channel has none", and the entry is skipped rather than added to the dictionary as null. Keeping the length check also keeps shorter arrays loading without an index error. Files saved with the packed layout may still map entries to the wrong channel, because the new code has no way to tell which layout a file used.

Compressor bypass is never copied back. ResolvePcSave adds CompList per output under i < Length but does nothing with CompBypassList, so bypass is lost on every reload. I add the same bounded copy for CompBypassList and extend the comment listing the arrays that may be shorter than OutputNum. I still need to check that BuildDevSet actually fills pro.CompBypassList per output, since the load side only helps if the save side writes it.

The other problems are resource handling. The Excel reader opens an OleDbConnection and builds an adapter. If Open or Fill throws, usually because there is no sheet named Sheet1, control jumps to the catch and the connection is never closed. The preset write opens a FileStream and closes it only if Write succeeds. Both move into using blocks. The explicit Close calls stay inside, which is harmless, and the early return null or Tables[0] still works from inside the using. The comments are updated to say disposal now happens on the failure path too. The same FileStream pattern appears in other save routines that should get the same treatment.

I should keep in mind that the live objects are stored by reference, not cloned. A null slot is fine for serialization, but any other code that reads InDelayList, InVuList or OutVuList as dense, without a null check, probably needs a look.

The test should round-trip a real device through PcSave and ResolvePcSave. Give In1 a delay while In0 has none, remove the meters for In0 and Out0, and set bypass on Out2. Then assert that the restored DelayList keys are In1 plus all outputs and that In1's delay time survives. The DspVuList keys should be In1 and Out1 to Out3, each keeping its original Index, and Out2's bypass value should be 1.